On the latest-articles page, the login/logout menu item stops following the login state once the user has left the page and come back. A login or logout made after such a return is not shown in the menu text. The menu text should match the current session every time the page is shown.

Right now the constructor subscribes `SessionManager_PropertyChanged` to `SessionManager.Instance.PropertyChanged` and calls `UpdateLoginMenuItemText()` once. According to the existing comment, `OnNavigatedFrom` unsubscribes that handler. The constructor runs only once for a page instance that stays in the back stack, so after the first departure nothing subscribes again. The engine handlers `OnFeedLoaded` and `UpdateLoadingOverlay` already follow the pattern of being added in `OnNavigatedTo` and removed in `OnNavigatedFrom`. I'll move the session subscription and the initial text refresh into `OnNavigatedTo` so they match.

Refreshing the text on arrival also covers login changes made while the page was off screen, because no handler fires during that time. I could drop the removal in `OnNavigatedFrom` instead, but that leaves the singleton holding a reference to the page. The tag-word page has the same constructor-only subscription, so it needs the same fix. A test should log in or out after navigating away and back, then check that the menu text updates and the handler fires only once.